While the black back screen is shown, the snapshot code takes an extra full-screen snapshot of the next page on every pass, even when the page being snapped is not the current-next page. A leftover next-action thumbnail from an earlier pass can also linger. Thumbnails should match the page actually displayed, without redundant work.

In the snapshot branch, when the condition guarding the NextPageThumb.png assignment fails, the code only marks isCurPageSnapCompleted, and only when curPageActionState is not None. Whatever file sits at nextActionThumbPath from a previous action stays on disk, so a stale image can probably be picked up later. I want to delete that file in this branch whenever it exists, while keeping the isCurPageSnapCompleted logic exactly as it is, nested under the same None check.

Further down, the black-back block always snaps the page at fileCurPageIndex whenever IsBlackBackShow is true. It ignores which page this pass is snapping. I limit it to passes where snapPageIndex equals fileCurPageIndex, which keeps the extra full-screen snapshot for the intended case. A test should check two things. With the black back shown, the extra snapshot of the next page should happen only when snapPageIndex matches fileCurPageIndex. And any existing next-action thumbnail should be removed when the NextPageThumb.png branch is not taken.